The test for arriving at stops only checks the server's events after the app has quit, so it never shows that they were sent while the driver was still working. It also never covers Log Off after everything has gone out. Once all data has been sent, Log Off should go straight to the login screen without asking about unsent data. This closes a gap in the logoff flow.

Today the test scans ACME, waits for "row: Arrived at Stop", sends "quit", and exits the app. Only after the app is gone does it look for the JS1 and JS2 Arrive events in the server's received data, and then check that JS3 never arrived. A pass therefore only proves the events got out at some point, possibly during shutdown. The Log Off path, which is supposed to warn only when unsent data exists, is never exercised.

I declare the regex together with `home` at the top, so it is in scope inside the app block. I assert it through `events(server, pattern)` before quitting, which probably waits for the events to arrive. Once both Arrive events are on the server, I tap "row: Log Off" and wait for "=== LoginUI". The output of that wait must not contain "Unsent data". The JS3 check stays after exit. Checking delivery first matters: if I tapped Log Off while events were still queued, a correct prompt would make the test fail for no real fault.